When checking whether a Location is still in use, the WorkflowTemplateLocation lookup compares the location's ID against the workflow template ID column. Locations linked to workflow templates can therefore look unused, or unrelated locations can look used. The check should match on the location ID column.

The function that decides whether a Location is referenced runs a series of DoesValueOccurInTable calls, passing LocationID with the matching foreign-key column for each link table. The others are consistent: InspectionDefectLocation uses InspectionDefectLocation_LocationIDColumn, JobLocation uses JobLocationLocationIDColumn, and InspectionQuestionLocation uses InspectionQuestionLocationLocationIDColumn. The WorkflowTemplateLocation call is the outlier because it passes WorkflowTemplateLocationWorkflowTemplateIDColumn. It ends up asking whether any workflow template happens to have an ID equal to this location's ID. That gives false negatives, and possibly false positives where the two ID values collide.

The fix is to pass WorkflowTemplate.WorkflowTemplateLocationLocationIDColumn. I need to check that this column definition exists on WorkflowTemplate and maps to the right database column name. If it does not exist, it has to be added there. A test should link a location only to a workflow template and assert that the in-use check returns True. It should also check that a location whose ID equals some workflow template's ID, but which has no link, returns False.